The commission-rate detail grid filters rows by a UserCode that comes in with the request data. A caller can pass any user's code and see that user's rows for the chosen organisation, year and month. The grid should show only the logged-in user's own data, whatever UserCode the request carries.

Right now the method builds its filter from the first row of the incoming Data. UserCode, OrganCode, Year, Month, page and rows all come from the request. SqlEscape wraps UserCode, and AppGlobal.StrToInt converts Year and Month. The filter goes to BaseGetData.GetList against View_HSPR_FeesCommissCorpChargeRateDetail_BRATAREN_Filter, with HousingType fixed to '综合'. Because UserCode is whatever the client sends, the scoping is only as trustworthy as the client. The session already knows who is logged in through Bp.LoginUserCode, so I'll use that. I'll keep the SqlEscape call, since the view is still matched by string.

I'm not checking the request's UserCode against the session, and I'm not raising an error when they differ. Ignoring the request value is simpler, and callers keep working. Another method that filters on UserCode the same way needs the same fix. A test should send a UserCode different from the logged-in user and confirm that only the session user's rows come back.